The axe built in the test scene is missing the start and end reference points along its blade that the real axe prefab probably has. Code that reads those points will likely fail or misbehave on this axe. The scene axe should carry both points, with the end placed a short way out from the start, so it works like a normal axe.

In Scenes, the test axe starts from the "axe" prefab with a PolygonCollider2D, is thrown through TpThrown into an AxeController, and then has its hilt and blade colliders, blade, sprite renderer and damage filled in by hand. Nothing sets point_start or point_end. Any AxeController logic that measures from one to the other probably meets a null Transform here. I still need to check how those fields are used. Assigning them from a prefab asset would mean making new assets, so instead I'll build two empty children with Build.Obj under axe.transform and assign their transforms. That matches how the rest of this setup is done.

If both points sat at the same spot, the direction between them would have zero length. So I'll leave point_start at the local origin and move point_end to local (0.5, 0). That gives a short segment along the axe's local x axis. Because they are children, they follow the axe as it moves and rotates. A test should confirm both fields are set, that they are parented to the axe, and that the end point sits at local (0.5, 0) so the distance between the points is not zero.